The game host does not yet model the app being closed and reopened on the same phone. Settings the game keeps, such as the stage the rating dialog reports to analytics, should survive a restart on the same saves and be gone after a fresh install.

Today the test base wipes the saves folder on a fresh start and separately calls PlayerPrefs.DeleteAll. So player preferences are cleared by their own call, not by losing the saves. I want preferences to behave like the rest of the app's data: kept when the app restarts on the same saves, and gone when the saves are deleted. The host should probably tie PlayerPrefs to the saves location that Scene.Build receives. Then deleting the directory covers both, and the explicit DeleteAll in the fresh-install branch can go. Whether PlayerPrefs really live under the saves path still needs a check in the host before I drop that call.

The test pins down the counter the vote dialog reports. I open Vote, tap the first star, wait, continue, and read the stage from the last "Analytics: Vote:" log line. It should say stage01 the first time, stage02 after Start(keepSaves: true), and stage01 again after a plain Start().